In the quote contact form, state left behind by earlier actions leaks into new ones. A new contact can carry the picture of the contact last opened. Adding an attachment right after updating one can overwrite that existing attachment instead of creating a new one. Each add should start clean.

The contact form relies on module-level globals. g_abytContactPicture holds the contact's picture bytes, and g_lngAttachmentID tells frmAttachmentEdit which record to work on. When the form loads, it calls PopulateForm, and the comment there says the combos are bound first so the salutation, department and user IDs read from the contact can match their rows. So for a new contact, g_abytContactPicture probably still holds whatever the last opened contact had, and that picture would be saved with the new one. In the same way, btnAdd_Click opens frmAttachmentEdit without resetting g_lngAttachmentID. If an earlier Update left an ID in it, the dialog goes into update mode and overwrites that attachment.

The smallest fix is to reset both globals at the point of use. I clear the picture to Nothing just before PopulateForm, so an existing contact still gets its picture set there. I set the attachment ID to 0 in btnAdd_Click before the dialog opens, because 0 is the value that makes it add. Replacing the globals with parameters would be a much wider change. Tests should open an existing contact with a picture and then a new one, and check that the new contact saves with no picture. They should also run Update and then Add, and check that a second attachment exists and the first is unchanged.